A new welding action starts with register variable indices that are off by one. The Int8, Int16 and Int32 destination register variable defaults start at 1 instead of 0. Because of this, extracted values land in the wrong slot, or past the last valid one. The defaults need to match the zero-based indexing the rest of the action uses.

In the initialization region, each destination register type is set to RegisterVariables.Variable_1 or Variable_2. Each has a matching ...RegVar index. Today the Int8 indices are 1 through 4, the Int16 indices are 1 and 2, and Int32 is 1. These look like one-based positions. If the code that consumes these indices treats them as zero-based offsets, probably indexing an array or register bank, then every value shifts by one. The Int8_3 value at 4 would likely fall past the end of a four-slot range. I want to confirm this against the code that reads the RegVar fields before I commit.

I'm fixing the defaults and leaving the consumer alone, because zero-based indexing is probably the convention elsewhere. Changing the consumer would also break any saved configurations that already use zero-based values. The new defaults are 0–3 for Int8, 0–1 for Int16 and 0 for Int32. A test should build a default action, run an extraction, and assert that each byte, word and dword lands in its expected slot, with the last Int8 slot still in range.